The existing scan test only covers the older screen flow. Nothing tests the scanning screen of the TorbeDor.UISystem menu, which decides what a scan gives the player. The order is the character pack first, then "already unlocked", then a choice between the secret levels still locked, and a booster once both are owned. A scan that arrives while that choice is open must be ignored.

The test AR scene also holds the scan controller, but in the real game the controller lives in the menu scene, so the current fixture does not match the game. I want that progression covered end to end, in a setup that matches the game.

Today the fixture that builds the AR scene creates the ARCamera, with VuforiaBehaviour and VuforiaAutofocus, and a separate "VuforiaController" object. It then adds one trackable target per product. The existing test ends by pressing back in the scan UI and asserting that no VuforiaController remains, which it uses as the sign that the AR scene has been dropped. That only holds because the fixture puts the controller in the AR scene. I want it to sit in the menu scene, next to MainMenuAudioManager, where the game keeps it.

Once the controller moves to the menu, it survives the trip back from AR, so the old assertion would fail for the wrong reason. The camera's VuforiaBehaviour is the part that really belongs to the AR scene. Checking that it is gone keeps the meaning of "AR was unloaded". The menu scene in the old test has to create the controller on the Audio object. The comment on both the old fixture and the scene setup should change to match.

For the new test, I need the menu as the second UI system builds it. That means a ScreensManager whose _screens holds a ScanningScreen, with the scan main panel, the popups and the AR panel as children, each wired with its serialized buttons, texts, images and tweens. I'll put this in a small helper class rather than inline, because the test needs to look up panels by type through Screen.GetPanel and confirm popups repeatedly. The helper sets CanvasGroupTween durations to zero so that nothing waits on a tween.

The main panel's opening normally finishes on an animation clip event. That event won't fire here, so the helper calls ConfirmOpening directly. The using for TorbeDor.UISystem brings a second BaseScreen into scope next to the one in Screens, so I alias it. I also qualify ScanLimitReachedPanel as UI.ScanLimitReachedPanel, which probably has the same kind of name clash.

The test grants camera permission and runs until a VuforiaBehaviour exists. Then it walks the progression:
- The first Walmart scan unlocks "CharacterBP" and shows the unlocked panel.
- A second Walmart scan shows the already-unlocked popup.
- An Oreo scan opens the secret-level choice.

For the case where a scan arrives while the choice is open, I need something observable. The FlurryAnalytics event count is a reasonable proxy: a second scan while the choice is open must not log anything. After HeroGuy is picked, the next choice has to disable raycasts on the HeroGuy button image but keep them on the SpaceMan one, so the owned level can't be chosen twice. Picking SpaceMan then leaves both owned. The last Oreo scan must show the booster popup, and the test asserts the booster count the flow should reach, which is 2. It probably starts from whatever J27ProgressTests.Launch sets up, and that still needs a look.

What the test must pin down is the order of outcomes per scan, the unlock keys written to LockedContentManager, that scans are ignored while the choice is open, and the disabled button for an already-owned level. Each result popup must close when its OK button is pressed. The scan-limit and content-locked popups are wired only so the screen can find them. I don't exercise their flows here.